The real-currency path of PurchaseBehavior.purchaseItem takes an optional parameter misspelled "recipt". Anyone passing it by name has to copy the typo. It should be spelled "receipt" so the API reads correctly and matches the misspelling cleanup happening in nearby code.

Right now purchaseItem takes an optional string named recipt, defaulting to empty. When realCurrency is true, it passes that string to the CallPayment constructor along with desc and transactionID. The misspelling is cosmetic but visible in the public signature, and it sits alongside other typo cleanups like shoulbBeClosed becoming shouldBeClosed in the popup code. Renaming the parameter to receipt and updating its one use inside the method is all this file needs. Behavior, default value and argument order stay the same.

C# lets callers use named arguments, so any call site that writes recipt: will stop compiling. I still need to search the project for that. Positional callers are unaffected. CallPayment's own parameter name may carry the same typo; fixing it is optional, since the call here is positional. A test only needs to confirm that a real-currency purchase still forwards the receipt string into CallPayment.